Switching between showing all holders' posts and only specific holders' posts should reload the post list exactly once per switch. Today the reload is wired up again every time the column/post setup runs, so after repeated setups a single switch reloads the posts several times.

At the end of the setup method that calls olvPosts.RebuildColumns(), the code does the first LoadPosts() and then attaches a CheckedChanged handler to rbtnSpecificHolders. That handler is added every time this method runs, and nothing removes it. If the method runs more than once, which I should confirm but probably happens when the view refreshes, the handlers stack up. One toggle then fires LoadPosts several times, doing redundant work and possibly causing flicker. Wiring only rbtnSpecificHolders is still right: its CheckedChanged fires when it is checked and when it is unchecked, so one handler covers both directions.

I'll move the subscription into the constructor, next to the select/deselect button wiring, so it is attached exactly once. I'll keep the first LoadPosts after RebuildColumns so rows fill the final column set, and I'll trim the comment. A risk is that the handler now exists before the columns are built. Since rbtnAll starts checked, nothing should toggle rbtnSpecificHolders during initialization, but I should check that no designer or setup code changes it early. A test should run the setup twice, toggle the radio once, and confirm LoadPosts runs only once.